The home page's ambitions section controls its visibility with typed bindings whose lambdas contain a null-coalescing fallback, such as `vm.Ambitions?.HasNone ?? false`. These lambdas are more than plain property paths, which the typed binding setup probably does not handle well. I want the empty-state label, the set-up button and the "all ambitions" link bound through plain paths on `HomeViewModel`. Behaviour must not change: while `Ambitions` is null, all three stay hidden. Other places that use the same `?? value` pattern should follow suit.

At present, the empty label and the "Set ambitions" button bind `IsVisible` to `vm.Ambitions?.HasNone ?? false`, and the all link binds to `vm.Ambitions?.HasAmbitions ?? false`. The `?? false` is what keeps a bool target from getting null before ambitions load. Because of it, though, the lambda is no longer a simple chain of member accesses. The typed binding machinery most likely wants a pure path so it can watch each step for changes, so the fallback is better handled by the binding itself than by the expression.

I plan to drop the coalescing from each lambda so it ends at `HasNone` or `HasAmbitions`, and to pass `targetNullValue: false` to `SetBinding`. Then when `Ambitions` is null, the path yields null and the binding gives the target false. The target still gets a real bool, as the summary comment on `HomePage.HasAmbitionsBinding` requires. I prefer this to adding non-null wrapper properties on the view model, because the binding's own null-value option already covers this case. The same pattern appears in `HomePage.HasAmbitionsBinding` and its summary comment, and in the season review bindings `DrawnHeight ?? 0d` and `HasHalfway ?? false`. Those should switch to `targetNullValue` with the same values, and the comment wording should change with them.

Tests should pin down three states. First, with `Ambitions` null, the label, the button and the link are all hidden. Second, once `Ambitions` is set with `HasNone` true, the label and button show and the link does not. Third, with `HasAmbitions` true, the reverse holds. The season review binding should give 0 for the pitch height when there is no pitch.